In the methods that build parameter and guide messages from an assay's molecular distributions, the local variable holding the filtered distribution list is misspelled as "molDistilitaions". It reads like "distillations" and misleads anyone maintaining the code. The variable should carry a correctly spelled name that says it holds molecular distributions. Behaviour must stay exactly the same.

Two methods filter assay.MolChar.ListMolDistribution with FindAll. One keeps the entries whose BelongToClass is "Paraffins [HC]", "Naphthenes [HC]" or "Aromatics [HC]". The other keeps the entries of class "Thiophene/Sulfide [S1]". Each stores the result in a local called molDistilitaions, null-checks it, and appends GetMolDistributionParameterMessage for each entry to parameters or guideMessage. The name is a typo that also suggests distillation data, which is a different concept in an assay. I am renaming it to molDistributions, which matches ListMolDistribution and the helper it feeds.

The variable is local to each method, so the rename stays inside those scopes. I rename every use: the declaration, the null check and the foreach. I keep the existing null check as it is, even though FindAll normally returns an empty list, because changing it is out of scope. No logic changes, so compiling is the main check. A test that builds messages for an assay with mixed distribution classes and compares the output before and after would confirm nothing shifted. The same misspelling may exist elsewhere in the project and needs a search.